This file still imports the MELREVIO.Shared.ModelHelper and MELREVIO.Server.NewModel.Unit.UnitPrint namespaces, which it probably doesn't use and which may no longer resolve. That can break the build or leave misleading dependencies. The imports should list only namespaces the file actually needs, and it should compile cleanly.

The file's using block includes MELREVIO.Shared.ModelHelper and MELREVIO.Server.NewModel.Unit.UnitPrint alongside print-related imports. Related files are being trimmed the same way. Some drop the UnitPrint and UnitPrint.DocNodeModel namespaces. One switches from a `t1.GetCnString()` extension call to the static `MoneyToString.GetCnString(t1)`. So these namespaces are probably being emptied, moved, or are simply dead weight. If a namespace no longer exists, a leftover using is a compile error, not just clutter.

I'll remove only those two directives and leave the rest of the block alone. I'm not doing a blanket cleanup here. Before removing them, I need to confirm that nothing in this file still relies on a type or extension method from either namespace, for example an extension call like the one elsewhere. Otherwise the error just moves from the using line to the call site. The real test is that the project builds, and that the print path this file drives still behaves the same.